When a dancer in a room steps out to the mall's fitting area, the others in that room should see their state change to "equip", and when the dancer comes back the state should return to "wait". Nothing checks this today, so a regression in the broadcast to the room could go unnoticed. The behaviour needs a test.

The only change is a new test alongside the other tests in this test class. It uses the ServerTests.Client harness to set up a male client a and a female client b. Client a creates a room and reads its ID from GameMsg_S2C_CreateRoomSuc. Client b enters that room and also expects GameMsg_S2C_CreateRoomSuc. Then b sends GameMsg_C2S_InEquip with m_nRoomType of 1, and I expect a to receive GameMsg_S2C_ChangeRoleRoomStateSuc with m_nRoleRoomState equal to RoleRoomState.Equip. After b sends GameMsg_C2S_OutEquip, a should get the same message carrying RoleRoomState.Wait.

I check the observer rather than the mover because the point is that other members of the room see the change. The test should pin down the message type, the state byte for both transitions, and their order. I am assuming that room type 1 means a normal dance room and that the server sends nothing else to a between these steps. I still need to confirm both assumptions against the server handler, or Expect may pick up an unrelated message.